Several UI view controllers in the YURfitUI plugin use a private float named `leftPOsx` (0.325) as the shared horizontal position for their buttons and labels. The name is hard to read and gets the meaning wrong. It looks like a "left position x" typo, but combined with the 0.35 width it gives a column that is centred at 0.5. Rename it so it says what it is: the x-anchor of the centred field column. Do the same in every view that declares it, and keep the existing comment accurate. Layout must stay exactly the same.

Right now the main YURfitUI view controller and at least two SignUp views each declare their own private float `leftPOsx` with the value 0.325. They pass it as the x argument to a local layout helper, which goes by `assign`, `RectangleSize` or `layoutAction` depending on the file. The other arguments are a y value, width 0.35, height 0.15 and a trailing zero. In the main controller, the profile, login, create-account and sign-out buttons all go through this field. The explanatory comment there already works out that 0.325 plus 0.35 covers 0.325–0.675, centred on 0.5.

The problem is only the name. "leftPOsx" has odd capitalisation. It also suggests the elements are pushed to the left, when the value actually puts them in a single centred column. Anyone tuning the layout has to reread that comment to learn what the number does. I want an identifier that describes its role, and `fieldColumnX` does that. It is the x coordinate shared by the column of fields and buttons.

I could pull the value into one shared constant used by all the views. The duplication points that way, since every file repeats 0.325 and 0.35. But that would change structure in several classes and tie them to a common type, when the problem here is readability. A per-file rename keeps each view self-contained and carries no behaviour risk. The value stays 0.325 in every file, and the fields stay instance fields with their current access modifiers. Consolidation can come later if it is wanted.

The edge cases are mechanical. Every reference in each class has to change, or the build breaks, because the old name disappears. That means every layout call in the main controller and in each SignUp view, labels as well as buttons. The comment in the main controller names the field, so it has to change to match, while keeping its statements about the 0.325–0.675 span and the row positions of 0.75, 0.55, 0.35 and 0.05. I'll also check whether any other file still uses the old name. Since each declaration is private or implicitly private, no other class should be able to reference it.

While I'm tidying names, a few other unclear identifiers nearby get the same treatment, with behaviour kept the same. In the scene-loaded handler, `arg0`/`arg1` become `scene`/`mode`. The `timePlayedInHours` TimeSpan becomes `timePlayed`, because it holds the whole duration, not a number of hours. The hours string still comes from casting TotalHours, so it doesn't wrap past a day.

Nothing functional changes, so a test only needs to confirm that the layout is identical. The project should compile. Each button and label should keep its x anchor of 0.325 and width of 0.35, and the main controller's rows should stay at their existing y values. A quick check of the rendered rect transforms before and after would confirm it. Beyond that, a review for any leftover `leftPOsx` across the project is enough.